The burner form keeps its state in private fields with meaningless names like xKyOBt6tgL, TtFOwoHcIX and XteOzfcMkD. That makes the burn, erase and validation logic hard to follow. The tests also look these fields up by those same strings, so they read as noise. The fields need descriptive names that say what they hold. Burn, erase and progress behaviour must stay exactly as it is.

The form's fields hold the allowed burn actions, the ISO image path, the compilation layout, the burner list, the burner manager, the burn controller, the progress window, the open-file dialog, a folder stack, a column sorter, a disc size in KB, and two flags. All of them have unreadable names. The click handlers read them constantly, for example when they check whether the actions include WriteData and the path is empty, or when they call HideAndClear, StartBurn, ShowProgressForm and EnableBtnClose on the progress form and controller. I'll rename them to what they mean: burnActions, imagePath, compilationLayout, burnerInfoList, burnerManager, burnController, progressForm, openFileDialog, folderStack, columnSorter, discSizeKb, isScanning and recorderChangedInOptions. The constant set to 60 becomes MaxWaitToFinishSeconds. The types and initializers stay the same, so behaviour shouldn't move.

The form is spread over several partial files, and each use has to be renamed in all of them. The compiler will catch any I miss there. Anything that looks a field up by its string name won't be caught, though. The test harness's h.Get<T>("…") is one such place, so the tests' lookups of the progress form and the burn controller must switch to "progressForm" and "burnController". I should probably search for other reflection lookups as well. No new assertions are needed. The existing tests already cover the cancel path, the hidden progress window when the drive check fails, and the red error lines for both a drive failure and a failure on an unlisted recorder. If they pass against the new names, the rename is pinned down.